When a contact file fails to read during a rebuild, the half-filled record made for it still gets stored. The failure is logged, but a blank or partial contact shows up anyway. Also, a contact whose formatted name is only whitespace gets an odd, blank-looking export filename instead of the default "Contact". Neither should happen.

In the rebuild loop, each file is looked up in byPath. If no record exists for it yet, a new XPOContact is made in the unit of work before ContactFile.Read runs. When the read throws, the catch only adds the path and message to failed. The new object stays in uow and is saved with the rest. The fix is to remember in a separate local, created, whether this pass made the record, and delete it in the catch. I must not delete a record that came from byPath. That record still belongs to a file that exists, and the code does not delete it on failure today.

For the filename, FormattedName can be non-empty but all spaces, and then the IsNullOrEmpty check never falls back to "Contact". Trimming the name before that check handles it, and it also drops stray outer spaces. The tests should pin down that an unreadable new file leaves no record behind. Since leftover records between tests are now something to worry about, the tests should wait on each test's own last names rather than on counts.